The in-app browser mishandles pages requested while the device is offline. If a page is asked for with no network, the request is lost: after the network returns, a reload does not bring that page up, and the title and address do not settle on it. The Android web view controller also forgets a URL that was waiting to load at attach or reactivation, and it reloads content it has already shown when it is attached to a second view. Separately, a browser fragment torn down before its web view is created crashes. Users should get the page they asked for, and the app should not crash.

Today, in `AndroidWebViewController`, both the attach path and the activation path call `NavigateWebView(m_pendingUrl)` and only then set `m_pendingUrl` to null. If `NavigateWebView` decides it is offline and keeps the URL pending, the next line wipes it. Nothing is left to load on `Reload`, and `GetLogicalUrl` no longer reports the page the user asked for. Pending content is handed to `LoadContent` at attach but never cleared. A later attach, even after a `Navigate`, therefore takes the content branch again, because content has priority over a pending URL, and the URL is never loaded.

The fix in the controller is to copy the pending URL to a local, clear the field, and then navigate, so an offline navigation can put the URL back. Pending content is cleared once it has been loaded. `OnPageError` also needs to treat an error for the pending URL as the page's error, so `HasError` is set. It should replace the shown page only when the URL that failed was the one actually loading. Otherwise a failed offline request would throw away the page that is still on screen. One alternative is to leave the pending URL in place until a page-finished callback. I prefer clearing it before navigating: `NavigateWebView` already knows when it keeps something pending, and that keeps the rule in one place. The other fixes nearby (the null-conditional on the script callback result and the update event) are small and independent.

This test file has to prove the behaviour end to end. The existing browser test goes offline before requesting the second page. It then waits for `HasError` with `ActualUri` still equal to the first page, goes back online, runs `ReloadCommand`, and waits for the second page with no error and the title "second page". That title check confirms the reload shows the requested page itself, with its own title. Back navigation to the first page follows as before.

A new controller-level test runs without a fragment and needs `using Lorvinix.Mobile.Android`. It navigates offline and attaches. It then checks `HasError()` and `GetLogicalUrl()` right away, because both should be set synchronously. It reloads once online and waits for the view's URL. It deactivates and waits for "about:blank", activates while offline and checks the logical URL survives, then reloads online. For content, a second controller calls `LoadContent` before its first attach. It then detaches, navigates to the second page, and attaches to a new `WebView`. The new view must end on the second URL, not on the content URL.

The crash case is a fragment whose `OnCreateView` returns no view, so `SetWebView` is never called. The activity is then finished. The failure is probably a null web view being used during the base fragment's teardown, but that still needs a look in `WebViewFragmentBase`. The test fragment gets a flag to skip creating the view. The test asserts that `Device.Crashes` is empty after the activity is gone.

Edge cases: an error for a subresource must still be ignored. So the error check compares against the loading URL or the pending URL only, not any URL. "about:blank" from deactivation must not be treated as a real page to replace. The controller test's waits should always include `IsLoadingPage()` being false, so that a load still in progress does not let an assertion pass too early.